The breadcrumb component checks for a render mode called Interactive. Other components check the same enum under other names: WebAssembly, WASM, Browser, ClientBlazor and Wasm. This component should use the single client-side value now used across the client, so it keeps rendering and tracking navigation in the browser as it does today.

Today the component returns early from BuildRenderTree unless _renderMode.RenderMode equals RenderMode.Interactive. When that check fails, nothing is drawn, not even the nav element. OnInitializedAsync uses the same test before it subscribes HandleLocationChanged to _navigationManager.LocationChanged and builds the crumbs once at start-up. Sibling files compare the same mode against several different names. The other files in this set point every one of these client-side checks at RenderMode.Client, and this file should match.

Both comparisons have to move together. If only one changes, the component either subscribes to navigation without ever rendering, or renders crumbs that are never built. The unsubscribe logic probably needs a look too, so that detaching mirrors attaching. A test should pin down two things. In client mode, the nav renders and the crumbs update when the location changes. In other modes, nothing renders and no handler is attached.